Syncing several Outlook emails at once can stall when one email hits an exception after it has taken its turn in the queue. The remaining emails never get processed. An error on one email should not block the rest of the batch. That email should still count as done, and the queue should move on or finish cleanly.

In the multi-email sync path, each email waits on the shared QueueWaiter in MultiEmailsSyncingData. It normally passes the turn on once its dialog flow finishes. When an exception is caught here, the code only sets isException and logs the error. The turn is never passed on, so the other emails probably wait forever and ProcessedEmailsCount never reaches TotalEmailsCount. The fix is to do the same handoff inside the catch. Under ProcessedEmailsCountLocker, I increment the count. If it is still below TotalEmailsCount, I Set the waiter. Otherwise I Dispose it and null it out.

I repeat that pattern here rather than, say, a finally block. The normal path probably hands off only after the dialog closes, so a finally would release too early. The increment must happen under the lock so concurrent emails can't race. I should check how the non-error path does its handoff so the two paths stay consistent, and make sure that email doesn't also reach that handoff and count twice.

A test should sync a batch where one email throws, say the first, a middle one, or the last. It should confirm that all the others still run and that the waiter is disposed exactly once.